When an upload fails, the toast tells the user that the image is still both on disk and on the clipboard. If local saving is turned off, no local copy exists, so the message is false. The failure toast should mention a local copy only when one was actually saved.

Both failure paths in Program show the same fixed sentence, "画像は手元とクリップボードに残っています". The first path handles the web exception and includes the reason. The second is the general catch. Neither checks whether the screenshot was written locally. The clipboard half of the sentence is accurate, because SetClipboardImage(png) is called right before each toast. The "手元と" half holds only when cfg.SaveLocal is true. I will insert that word only when the setting is on and leave the rest of the sentence, the durations of 7000 and 6000, and the 401 handling alone. Writing two separate full strings would also work, but it repeats text that could drift apart.

One edge case needs a look. savedFile may also be empty when SaveLocal is on but the write itself failed. That is a separate issue. A test should disable save_local, force a failed upload, and assert the toast text leaves out 手元.